The store and currency code is hard to follow. It is reached through a class called BrimeDor, and Facebook features go through ZalteLin. Neither name says what the class does. Every reward, purchase and refresh call site reads as if it goes through something opaque. Callers should instead use names that plainly describe the store and Facebook roles, with no change in behaviour.

In MainScreen, currency rewards for daily questions and for the special Share and Write question types all go through BrimeDor.GiveCurrency. The other reward paths do the same: SpecialQuestionHandler, AchievementDialog, WIQuestHandler's OnQuestComplete handler, and BuyableSpecialOffer_1's Consume. LocalDB also uses BrimeDor, for Refresh, for the inventory change events and for the singleton's BuyableItems. Facebook invites and the login event go through ACEMonoSingleton<ZalteLin>. The names are unclear and carry no meaning. That is the whole problem: nothing is broken, but anyone reading a reward path has to look up what BrimeDor is. I am renaming the types to StoreHandler and FacebookHandler. I am not adding wrapper or alias classes, because keeping two names for one singleton invites drift and confusion.

The rename has to be complete. Static calls (GiveCurrency with and without a reason string, GiveItem, Buy, Refresh, RefreshMarketItems), event subscriptions (OnInventoryItemsChange, OnInventoryCoinPacksChange, OnFacebookLoginSucceed) and the generic singleton lookups all need updating. The class declarations and any scene or prefab references to the component type probably need checking too, since a serialized MonoBehaviour reference can break quietly when its class is renamed. Reward amounts and the yes/no branching stay exactly as they are. A test should confirm that answering a daily question still credits YesReward or NoReward, and that quest completion still grants its reward.